A system mail with a link button does nothing when the player presses the link. In the chat rotator, the same kind of link takes the player to its destination: the shop, the alliance, the quests, the gem purchase, the sign-up, or a web address. From a mail, the player is left on the message. The mail's link should lead where it says, as the rotator's links do. The alliance mail test should also cover this, with the server sending a system mail that links to the quests.

Today the alliance mail test expects exactly one row in the message list and presses rows()[0]. It assumes that row is the leader's player mail. Once the test server also sends a system mail carrying a link, the list has two rows and their order is not something I want to rely on. So I pick rows by messageVo.message_type, taking the single "PlayerMessage" or "SystemMessage" row. I wait for two rows instead of one, and I use the same lookup when I reopen the player mail after GoBack.

The link itself goes nowhere from a mail. The details view raises OnClickLinkHandler, but MessageDialogMediator does not follow it. I'll handle it there with a switch on the SystemMessageVO destination that mirrors the rotator. It opens shopDialog for inventory and shop, and for alliance it opens the alliance dialog or, for a player without an alliance, the no-alliance UI. It opens quests for quest and requests the quick-shop payment list for gems. It opens the login panel for sign-up, only if it is not already open, and opens the URL for a link_url. Every destination except gems and URL closes all dialogs first. A shared helper with the rotator might be tidier, but I'm not sure that code is easy to reuse, so that still needs a look.

In the test host, MessageContentItem's linkButton has to send "ClickLink". The test then goes back to the first tab and opens the system mail. It waits for an active link button, checks that its label equals GameServer.SYSTEM_MAIL_LINK, presses it, and checks that quests is open and messageDialog is closed. It still asserts that Host.Exceptions is empty at the end.